On the HR job description screen, selecting the month-end ("cuoi_thang") period type does nothing useful. No date range is set for it, so the data is not limited to the expected window. It should work like the quarterly options and use a one-month range starting from the configured start of the year.

The selection handler compares the chosen value `sel` against each `Type_JobDescription` member. For each match it sets `Type_Data` and computes `DateFrom`/`DateTo`. It builds these from the year in `numYear` plus the month and day of `GARRERIAMain.DayStartOfCurrentYear`, offset by whole months. The quarter branches add 6 and 9 months, for example. `cuoi_thang` has no branch, so it falls into the final `else`, where the dates stay as they were. `Type_Data` is probably not set to the month-end value there either.

I'll add an `else if` for `cuoi_thang` ahead of the `else`, in the same style. `DateFrom` is the year-start date in the selected year. `DateTo` is one month later minus a day. Using the same construction keeps a non-January fiscal start consistent with the other periods.

A start date of 29 February could still hit `DateTime` validation issues in a non-leap selected year, as it could in the existing branches. A test should check that selecting `cuoi_thang` sets `Type_Data` to that value and gives the expected first-month range.